Starting an edit session on a project whose database version matches this FOG version does not work: the user gets a warning and editing is stopped at once. Only a project stamped with a newer database version can be edited. A project of the current version must be editable without any dialog, while older and newer projects are still refused.

In OnStartEditing, the only early return is for RelativeAge == EProjectDatabaseAge.New. The enum defines New as an alias of NewerThanThisFogVersion, so a project of this version skips the return. That includes a project the repository has just created and stamped. It is not TooOld, so it falls through to the branch that warns and then stops the session. The old comment ("Only a database of age New may be edited") probably came from reading New as "up to date". The aliases Current, Old and New invite exactly that reading. I want the early return to test Fitting. Rather than only patching that one check, I will remove the three aliases. Then every caller has to name TooOld, Fitting or NewerThanThisFogVersion, and the mistake cannot come back through a misleading name. That means updating the age computation and the update-with-backup check, and probably any other users of the aliases, which I still need to search for.

The test should stamp the fixture project with its own DatabaseVersion, recompute the age and start editing with dialogs captured. It should then check that the age is Fitting, that the editor is in esriStateEditing, and that no dialog appeared.